The settings tests miss two things players notice. First, nothing checks that a song preview stops when the player opens the settings tab. Second, nothing checks that a preview started after switching the instrument to harp really plays harp notes. One assertion also packs two unrelated conditions into a single true/false check, so a failure does not say which one broke. The sign-in reset test's name and steps claim more than the test needs to pin down. The tests should cover the preview behaviour, fail with clear messages, and describe exactly what they check.

The first settings test starts the game, clicks `SettingTab` and checks which views are shown. It never starts a preview first, so it cannot show whether leaving the song list stops one. I want it to click `SongItem_0/Listen`, wait, and see a "sound " line in `StandIn.Show()`. Then it clicks `SettingTab`, waits, and expects no such line. Two seconds is probably enough for any queued note to drain. The risk is a check that passes only because nothing was playing, so the positive check before the tab switch is what keeps it honest.

The instrument test switches the origin to harp through `MusicalItem_1` and asserts `Data.STD.OriginNoteStr`. That only proves the setting was stored. I plan to go back with `SongTab`, preview the first song, and assert that the harp bundle's `NoteScript` clips contain `Pool.New("c")`. Then I return with `SettingTab` so the rest of the test runs from the same screen as before. The same test ends with `IsOn(...) == false && Data.IsInMusical(4)` inside one `Assert.True`. I will split that into an `Assert.False` on the toggle and an `Assert.True` on `IsInMusical(4)`, so a failure names its cause.

In the later pool test that loads piano and harp, I will set `SongRuntimeManager.Method_Mp3` to false first. My reading is that the mp3 path could skip per-note clips and make the harp-clip check depend on a mode the test does not control. I still need to confirm how that flag changes clip loading.

The sign test is named `ResetSignAdvancesTheStreakWrapsAfterSevenAndRestartsAfterAGap`. It has a step where day 3 yesterday becomes 4, and another step that resets with yesterday's date before a gap. The second step does nothing for the gap case, because the gap setup overwrites the date anyway. I will narrow the test to what I want pinned here. Day 7 yesterday wraps to 1 and leaves `IsSign` false. Day 5 with a two-day gap restarts at 1. I will rename it `ResetSignWrapsAfterSevenAndRestartsAfterAGap` to match. The plain advance from 3 to 4 will then not be asserted in this test, and I should check that it is covered somewhere else.